The playthrough driver always fires the character's first skill, so the round it plays only shows what skill 1 does. Skills 2 and 3 cannot be exercised without editing the code. A second command-line argument should pick which skill is used, from 1 to 3. When it is omitted, the default stays skill 1, so existing runs behave as before.

Right now the driver reads only the first argument, which picks the character through GameScene.Start. After positioning, it calls cc.Action_Skill(1), touches cc.skills[0] onto the first enemy, and labels the screen "skill 1". The skill number is baked into three places, so I plan to read a skill value from args[1], defaulting to 1 when it is absent, and use it for all three. Action_Skill takes the 1-based number, while the skills array is indexed from 0, so the touch target becomes skills[skill - 1]. The header comment needs a sentence saying what the second argument means.

I'm not adding range checking. A value outside 1 to 3 will probably throw when indexing skills, and that is acceptable for a developer tool. I'm keeping the SakuraSuriken hit loop as it is. It only finds objects when a suriken actually exists, so it should be harmless for other skills, though I should check what each character's skills 2 and 3 spawn. A test should confirm that omitting the argument still prints "skill 1", and that passing 2 or 3 invokes that skill and prints the matching label.